When the line configuration is written to the data table, the area and pattern colours are stored as raw colour values, not as readable colour names. They should be stored as names, in the same form used elsewhere, so that saved configurations are readable and load back consistently.

In the loop over LinesData, each row copies the line properties into the table. ColorArea and Colorpattern are assigned straight into myRow["ColorArea"] and myRow["ColorPattern"]. That means the table holds whatever the colour object turns into when stored, which is probably not a plain name that can be parsed back reliably. I'll pass both values through a helper, GetNameFromColor, before assigning them. That keeps the conversion in one place instead of formatting inline at each column.

Other things need to change with this. The code that reads rows back into LinesData probably needs the matching name-to-colour conversion. Any other colour columns written this way should get a look for the same treatment. The edge cases are colours with no known name and custom or transparent values. The helper should still return something that converts back. A test should write a line with known area and pattern colours, save it, reload it, and check that both colours come back unchanged.